Users who do have access to Exclude Flags or View Flags cannot use them. Both forms are built and then dispose themselves at once, so the dialog never shows up, or a dead form is handed back. Only a user with no access gets a working form. That is backwards. The forms should close themselves only when the user has no access, and open normally for everyone else. The worklist tests should also cover these dialogs through the real navigation entries, so a regression like this is caught, not hidden by tests that write the preferences directly.

Both flag forms check authorization in their constructors, right after InitializeComponent. Today each one disposes itself when AuthorizationManager.GetAuthLevelCurrentUser(this.AccessibleName) is not 0. The comments state this outright: "any authorization level other than 0 disposes the form", and "only an access level of zero lets the form open". Level 0 probably means no access, so the check is inverted. Users with any access lose the dialog, and users without access get it. In the form that holds a context, mContext is also set to null on that path, so an authorized user ends up with a form that has no context.

The fix is to flip the condition to == 0 in both constructors and rewrite the comments to match, so that no access is what triggers disposal. I keep the dispose-in-constructor pattern and do not move the check to the callers. The second form's comment already warns callers not to show an instance that has already been disposed. So whatever launches these forms probably checks IsDisposed already, and that code still needs a look to confirm it skips a disposed form and does not throw. Keeping the pattern means only the comparison has to change.

The tests hid this. The exclusion test built a UserPrefDictionaryHelper and wrote FlagExclusions directly, keyed on the controller's ToString(), and so never touched the dialog. I want it to go through NavItemLauncher.Instance.Launch("Exclude Flags") with a Dialogs handler. When the handler sees an ExcludeFlagsForm, it finds the single UltraTree, unchecks node "1", and clicks the OK button. For any form it returns OK. After pumping messages, the test should assert two things. First, the stored exclusion for "Ordered WL" is 1. That key is probably what the controller's ToString() produced before, but it is worth checking. Second, the flag signature falls to 0. The refresh is not synchronous, so that check needs WorklistTab.Until rather than an immediate assert. The saved "before" value and the try/finally stay in place so the preference can be put back afterwards.

The set-flags test should also cover View Flags. After it confirms the flag and the row colour, it selects the same order, launches "View Flags", and reads the CheckedState of node "1" from the ViewFlagsForm tree inside the handler. The captured value starts as Indeterminate. That way, if the dialog never appears (for example because the form disposed itself), the assert against Checked fails instead of passing by accident. The test name grows to say it also checks view flags.

Edge cases: users with no access must still get no dialog, and the launcher must cope with the disposed instance. The handler returns OK for any other form that pops up, so stray prompts do not block the run. The Exclude Flags form needs a using for its namespace in the test file.